The display units enum only offers the older "DisplayUnits…" names. Other network enums are moving to clearer, category-style names, so callers want matching time, frequency and distance names. There is also no way to show a distance as feet and inches.

Today the enum lists DisplayUnits members with explicit values running up to DisplayUnitsAbsoluteLoudnessU = 15. The same namespace is moving other enums, such as AutoSection and EffectsRackType, to descriptive names. Renaming these members outright would break every existing reference. The numeric values also probably travel on the wire, so they must not move. Instead I keep every original member. I add the new names as aliases that take their values from the old members: Default, then TimeSeconds and the other Time names, FrequencyHz, FrequencyCPM (mapped to Bpm), and DistanceMeters, DistanceCentimeters and DistanceFeet. The only new value is DistanceFeetAndInches = 16, which is the next free number.

Aliases share values, so a switch cannot hold case labels for both an original and its alias; the compiler rejects those as duplicates. Enum.GetName and ToString on a shared value may also return either name, so any display code that relies on member names needs a look. Whatever formats or parses units probably needs a branch for 16, and peers that receive the value need checking too. Tests should pin each alias to its original value, confirm that 0 through 15 are unchanged, and check that 16 is the new value.